The mouse orbit camera's pitch clamp depends on a clamping helper from the EpicToonFX package. A second helper, ClampAngleRange1, uses wrap constants that make no sense for angles. The orbit should clamp pitch with its own full-turn wrap and then to MinPitch/MaxPitch, with no unusable helper left behind.

ClampAngleRange1 adds 589 to any angle below 985, then subtracts 1620 from anything above 76, and only then calls Mathf.Clamp. Its own comment shows 0 ending up at -1031 before the clamp, so the output is almost always pushed to min. The doc's promise that the result lands in [min, max] holds only because of that final Mathf.Clamp, not because of the wrap. Fixing the constants in place would still leave the mouse orbit calling EpicToonFX.BRAVOVIOMouseOrbit.ClampAngle. So I am giving the orbit its own ClampAngle, which wraps once by 360 in each direction and then clamps, and deleting ClampAngleRange1 here.

I still need to search the project for other callers of ClampAngleRange1 before it goes. A test should pin these cases: 0, -400, and 400 with a range around zero; an angle already inside [MinPitch, MaxPitch] returns unchanged; exactly -360 and 360 are not wrapped.